The workspace check after the save dialog uses meaningless names: `aa` and `bb` for out results it never reads, and `type1` for the workspace kind. Next to the inner `type` switch, this is hard to read. The names should say what the values are. Behaviour must not change.

Here the code joins `gxDialog.FinalLocation.FullName` and `gxDialog.Name` into a path. It passes that path to `WorkSpace.GetWorkPathByDataPath`, which fills three out parameters. The code never reads the first two. It keeps the third, the `WorkSpace.WorkSpaceType`, in `type1`, and the outer switch runs on `type1`. In the `File` case a second switch runs on `type`. Having `type` and `type1` side by side is easy to misread, and `aa` and `bb` suggest the values matter when they don't.

I discard the unused outs with `out _`. I could give them real names instead, but nothing reads them, and discards say that plainly. I rename the kept value to `workspaceType` and switch on that, so `type` in the inner switch is clearly the other variable. The call and its arguments stay the same, so the path and the branch taken do not change. The same kind of cleanup is going on in sibling files. A test only needs to confirm that a shapefile location still gets its extension and other workspaces keep the name exactly as typed.